The processing steps that create autogen objects still use the old, inconsistent log-level names and filter object kinds, while others use a different set (Info vs Normal; Land, Raster and Other). The logging and filter evaluator APIs are being unified, so these steps should be brought in line. Otherwise they drift out of step or stop compiling. Number parsing of the width argument should also go through the shared converter.

Right now the polygon building step parses its third argument with a string extension `ToDouble()` and logs its start and finish messages at `EventLogLevel.Normal`. It builds its `FilterEvaluator` with `FilterObjectType.Land`. The sibling steps are just as mixed. The row house, rectangular vegetation, polygon vegetation and library object steps also use `Normal` and `Land`. The raster-to-polygon and season resample steps use `Info` with `Raster` or `Other`. The logging levels and filter object kinds are probably being collapsed into a single vocabulary: `Information` for routine messages and `Feature` for whatever a filter is applied to. These call sites should follow that.

The fix is a straight rename at each call site, with no compatibility aliases on the enums. Leaving two spellings for the same level would let the drift come back. Warnings stay at `EventLogLevel.Warning`. The width parse moves to `Converter.ToDouble`, which I expect follows the same number-format rules as the rest of the steps. It's worth checking that it treats the decimal separator the same way the extension did. Otherwise a width like "2.5" could be read differently. Other steps not in this set probably need the same sweep.

A test should confirm three things. The width argument still parses to the same value. The filter still selects the same features as before. The counts are logged at `Information`.